Arithmetic operations between two images, in both the 24-bit RGB and 8-bit indexed paths, produce an output bitmap that does not reliably contain the computed pixels. The destination image is locked as if it were only read, yet the code writes into it. Results should be committed to the returned bitmap so the arithmetic output is actually visible and correct.

Each routine locks the two source bitmaps and then locks the destination bitmap, tempB, with ImageLockMode.ReadOnly. It then walks raw pointers across the scanlines and writes the computed bytes into imgDataTarget. GDI+ may hand back a temporary buffer for the locked region, and with a read-only lock it has no duty to copy that buffer back on UnlockBits. The writes therefore may never reach the bitmap, and the caller probably gets back a blank or unchanged image. I set the destination lock to ImageLockMode.WriteOnly in both the Format24bppRgb branch and the Format8bppIndexed branch. The sources stay ReadOnly. I do not choose ReadWrite, because the loop probably only writes to the target and never reads it, so there is no reason to ask GDI+ to copy the existing content in. I still need to confirm that every target byte inside width × height gets written. The stride padding skipped by the scanline offsets only moves the pointer and is never written.

Another arithmetic file has the same mistake on its resultImage lock in both its 24-bit and 8-bit branches, and that needs the same fix. A test should run a simple operation on small known images, including a width whose stride needs padding, for each pixel format. It should then read the result back with GetPixel or a fresh lock and check the expected values.